The command that buffers query results in memory (CommandeLue) duplicates the whole IDbCommand surface by hand, forwarding every member to an inner command. It also returns a plain DataTable reader, so results read through it skip the SQLDataReader wrapping that every other command in the SQL layer applies. I want this buffering command to share the SQL layer's normal command behaviour and return the same kind of reader as the rest of the layer. Readers should be consistent, and there should be one place to maintain the command plumbing.

Today CommandeLue implements IDbCommand directly. It holds _Commande and forwards every property and method by hand. Its one real behaviour is ExecuteReader(CommandBehavior). That method loads the inner reader into a DataTable, disposes the inner reader, and returns Lignes.CreateDataReader(). So callers get a raw DataTableReader, while SQLCommand in RepGestionSQL returns every reader wrapped in SQLDataReader. Whatever SQLDataReader adds for its callers is lost on this path, and the forwarding code is a second copy of what SQLCommand already does.

My plan is to make CommandeLue derive from SQLCommand and override only the reader method. For that, SQLCommand.ExecuteReader(CommandBehavior) must become virtual, and the parameterless overload must delegate to it rather than calling _Command itself. Without that delegation, ExecuteReader() would bypass the buffering. I'd rather do this than keep the hand-written forwarding and just wrap the return value. The forwarding would go on drifting from SQLCommand, and the base class already supplies the plumbing.

There is one catch. base.ExecuteReader now returns a SQLDataReader around the live reader, and the buffered table is wrapped again on the way out. So SQLDataReader has to tolerate wrapping a DataTableReader, and disposing the first wrapper inside the using block must still close the underlying reader. That needs a check. Any other class deriving from SQLCommand also needs a look now that the method is virtual. A test should confirm that both ExecuteReader overloads return a SQLDataReader with all rows present. It should also confirm that the connection is free for another command once ExecuteReader returns, since the data is already in memory.